The element classes for the presentation parser each override the shared element base with differently named hooks for skipping known children, resetting state, writing content, serializing child elements and copying. The base contract is being unified under one set of names, and this class must follow it so the parser builds and behaves as before. The class should also accept members declared in a separate file.

RelationReference reads its element, keeps only the r:id attribute, and for each child element asks the base whether to skip it through ShouldSkipElement. It overrides ResetFields, ClearFields and InitializeFields (all empty here), writes the attribute, has an empty WriteContent, and exposes Copy, which returns DeepCopy. Sibling classes use other names for the same hooks (_IsKnownChildTagType, ReadBaseContent, Reset, ResetFlags, Validate, Clone, Serialize). This is probably why the base is moving to one vocabulary: ProcessElement, ResetState, InitializeState, ClearState, WriteChildren, CloneElement, with Write for child serialization. Each override has to move to the matching name, or it stops overriding anything.

The state hooks do not map one-to-one by their old names. I map ResetFields to ResetState and ClearFields to InitializeState, and InitializeFields becomes ClearState, in line with SlideReference and SlideTiming. All three bodies are empty in this class, so the swap changes nothing here. In SlideReference, the idSet reset moves into ResetState. I also mark the class partial so extra members can live in another file. The read loop, the attribute output and the deep-copy logic stay as they are. A test should read an element that has r:id and an unknown child, then check three things: the child is skipped, the written output is byte-identical to before, and CloneElement returns an independent copy with the same relationId.